Screens are looked up by ID in more than one way. Some call sites pass raw numbers such as 123, and others cast from enums such as GUIINDEX, GUIEnum or UIID. The role screen lookup in the power-gift popup should use the same single shared set of screen IDs as the rest of the UI. That way the screen ID stays correct everywhere if IDs change.

In the power-gift popup, the else-branch runs when the main screen is not active. It fetches the role screen twice through GUIManager.GetGUI((int)GUIINDEX.ROLE): once to check IsShow(), and again to read SelectRole and reactivate that hero model. Other files reach the same screen through (int)GUIEnum.GUI_ROLE, (int)UIID.ROLE or the literal 123. Nothing in the lines I have shows that these all resolve to the same value. A mismatch would return the wrong GUI, or null after the `as GUIRole` cast, and then throw.

I'm switching both lookups to GUI_DEFINE.GUIID_ROLE to match the overflow-gift, top bar, guide, skill and main-menu code. I'm not keeping the local enum cast, because that leaves a second source of truth. The control flow and the SelectRole-1 index stay exactly as they are. A test should check that the role lookup here returns the same GUIRole instance as the main menu's lookup. It should also check that the selected hero is shown again when the popup closes over the role screen.